Two problems in retail (MP) reporting and posting. First, the periodic overview's per-day summary of anonymous cash sales leaves out some cash-customer receipts: documents with customer type "K" are only counted when the customer code is exactly zero, so receipts carrying a negative or placeholder code disappear from the daily totals. Second, when a retail sale is posted to the output VAT ledger (KufKifKartica) with a customer, the discount amount ends up in the "VAT to deduct" column. That column should be zero for output entries. Both the report and the ledger should be correct.

In the periodic overview, the code builds an MpPeriodicnoPregled. It fills in overall counts, the document number range and the gross total from every document. It then groups by date only the documents where TipKom is "K" and Komit equals 0, and sums gross, tax, goods, services and the payment breakdown per day. A cash receipt whose customer code is stored as a negative value is still an anonymous cash sale. It is counted in UkupnoRacuna and Ukupno, but it is missing from the daily rows, so the daily lines no longer add up to the header. I am widening the condition to Komit <= 0. Positive codes still mean real customers and stay excluded. I considered special-casing a specific sentinel value, but I cannot be sure which negative values occur, so treating every non-positive code as "no customer" is the safer reading.

The second issue is in the KufKifKartica insert for sales that have a customer. Its VALUES list puts @rab in the PDVZAODBITI slot. The insert just above it, for the anonymous case, already writes 0,0 for PDVZAODBITI and PDVNEODBITI. These are output (type 'I') entries, and deductible VAT does not belong on the sales side, so storing the discount there is a column mix-up. I will write 0 in that slot, matching the sibling insert. The rest of the row stays the same: owner tag, tip/sifkom, base, VAT and gross.

The @rab parameter is probably still added to the command further down. An unused parameter should not break the statement, but I want to check where it is set and drop it if nothing else uses it, so nobody assumes the discount is still stored. Rows already written with a discount in PDVZAODBITI will not be corrected by this. They may need a one-off fix, and any report that reads PDVZAODBITI for type 'I' is worth a look.

Tests should cover three things. A period with a K document whose Komit is negative must show up in the daily summary, so the day totals match Ukupno. A positive Komit must still be excluded. Posting a customer sale with a non-zero discount must leave PDVZAODBITI at 0 in KufKifKartica.